The app tests have no coverage for adding a Finder Bluetooth button while starting from a module's own screen. In that flow the new button is paired first and then bound to that module. Add an end-to-end scenario that checks the whole journey. A user should be able to name the button, pair it by pressing it, pick the button key on the module, and see it listed on the module afterwards.

The surrounding tests already sign in with a plant, register simulated BLE devices on the phone and drive the UI by tapping named elements. Nearby tests cover upgrading a new Finder button and storing it. None of them starts from a specific module ("Hall light" on a relay), goes into its "Bluetooth buttons" section, adds a new button there and then continues straight into assigning it to that same module. That chained flow is where a regression would go unnoticed, so I want a single test for it. I'm writing a test rather than changing app code.

I'll reuse SignInWithPlant with WithRelay, add the relay and the DoorButton as BLE devices, and wait until "Buttons: Off/Off" appears so the relay is known. Then I go through the screens: pick the button by its address, type a name in the EditText, press button 1 on the device to pair it, and wait for "button 1YP2 added". After that, "Searching for Hall light" should show, which confirms the flow really moves on to the originating module. I press button 2, select button2 in the chooser and confirm. The assertion that matters is the final subtitle "Button 2" on the item. The generous Within timeouts cover the BLE steps. The exact element names still need a check against the layouts.